The cursed-land content is not running at game start: phoenix spirits, clouds, tower healing and knight healing are never set up. Tapping or dragging a spirit should heal nearby dead cells, clouds should react to taps, and towers and knights should heal. Without this, the first level with its cursed stump, spirits and tower can't be played.

The main bootstrap builds every controller by hand and wires them together. The heal controller is built and registered as a tap handler, but it never gets the action controller or the vial-of-knowledge controller. The vial controller is created inline and assigned only to the object factory, so nothing else can share it. The cloud, tower-heal and knight-heal controllers are never created at all, so the spirit-healing flow and its experience and discovery results are never reached. I'll hold the vial controller in a local so both the factory and the heal controller get the same instance, and set the heal controller's action controller too. Then I'll create the cloud controller from the context UI and grid controllers, and pass it with the grid controller to SessionTracker.Initialize. Tower heal takes world, action and persistence; knight heal takes context UI.

Cloud goes first among the tap handlers, probably so a tap on a cloud is taken before anything under it. All three new controllers go into the update chain right after gridRenderController. I'll also create KeepFootprintExplanationPanelController here. Tests should pin the first-level layout, including the cursed stump, two spirits and tower_1. They should check that a tapped spirit heals the nearest dead cell and leaves an adjacent one at partial deadHP. They should also check the stump is discovered with experience granted, and that a dragged spirit heals only a dead cell that touches healed land.